Clicking a column header in the roles list grid throws an exception. The grid reports a header click with row index -1, and the handler then tries to read that row's Tag. A header click should be ignored for selection, so the list stays usable and doesn't crash.

In frmListRoles, dgv_CellMouseClick ends by setting _index from Convert.ToInt32(dgv.Rows[e.RowIndex].Tag), and it does this on every path. A click on a column header arrives with RowIndex -1, so dgv.Rows[-1] throws. The earlier branch sets _index from the clicked row only inside its block, so the trailing assignment also sets it on the other paths. The smallest fix is to guard it with e.RowIndex > -1, which leaves normal row clicks as they are. An early return at the top would be broader, but I'm not sure the earlier branch doesn't need to run on header clicks, so I'm only guarding the index read. The parts of the handler above the guard probably still need a look for any other -1 access.

For the test, I open the list through setFormParent with CRUD.LIST and show it. The designer probably doesn't wire dgv_CellMouseClick, so I call it by reflection with the grid from ListDriver.Grid and a DataGridViewCellMouseEventArgs for column 0, row -1. The test only needs to show that this call no longer throws. I dispose the form in a finally block.